The on-device sign-in tests only cover configuring the app from the back office's QR code and signing in again as the same user. Several account flows have no coverage. Signing in as a different user should replace the local data. Signing out should end the session on the back office. Resetting the local database should keep the user signed in. A back office of the wrong product or version should be refused, with a store update offered when one exists. The invalid-QR assertion also hardcodes an English message. These flows need tests because regressions there would lock users out or mix their data.

The class currently has one parameterised configuration test and one re-sign-in test. The configuration test scans a QR code, replays a pipe-separated list of touches inline, and checks the home screen and row counts. For an invalid code it checks the literal text "The QR code is invalid or has expired." The re-sign-in test opens the connection screen from the home menu. It types a wrong password and then the right one for the same user, and finally checks that the home fragment shows and that there are 2 work orders. Row counts come from a `Count` helper that only builds `select count(*)` against a table name.

That second test proves little, because the same user with the same data signs in again. I want it to sign in as a different user, `dleroy`. It should still refuse the wrong password with the server's message. After the right password (`Super-2024`) it should show "D. L." as the user code and 3 work orders, which shows that the data was replaced and not merged. The first user's 2 orders make the count a real check.

For sign-out, checking only the local screen is not enough. I read the stored `Token` from `Config` before signing out. After picking the menu entry, I assert that the sign-in screen comes back with `amartin` prefilled and that the local token is empty. Then I call `mx/api/time` on the back office with the old bearer token and expect 401, which proves the session is really ended on the server. This needs reading a string column, so I replace `Count` with a generic `Scalar<T>` that takes a whole query. That is simpler than adding a second string-only helper.

The database reset test walks the menu to the reset button and confirms the dialog. It expects the home fragment, zero work orders, and the 4 work priorities still present. Priorities kept and work dropped is the behaviour worth pinning. The exact menu indices still need a check against the running app.

For the compatibility theory I start an unconfigured device with `new SignedInDevice(null)`. It covers three cases: a back office of another product (`om`), an `mx` back office at an old version with no store update, and the same with a store version of `99.0`. The dialog text comes from the translation service through `Mvx.IoCProvider` and `ITranslationsService`, so it follows the app's labels and not a copied English string. I apply the same approach to the invalid-QR assertion. The test depends on `StoreVersionCheck` exposing a settable `StoreVersion` and a `StoreOpenCount`, and on `BackOffice.SetVersion` and `BackOffice.Url`. Those probably exist in the test harness but need a look. Because `StoreVersion` is static, I reset it in a `finally` so that a failure cannot leak into other tests. I compare `StoreOpenCount` against the value read at the start, since other tests may already have opened the store.

Each refusal case must land back on the back-office screen after the dialog is dismissed, with no `Config` row written. The store should open exactly once only when a newer store version exists. The touch replay moves into a small `Run` helper that returns null when there are no touches, so the scan's screen is kept in that case.